Payment page tests only prove that a Stripe checkout session id appears in the page. They never check that the visible Pay button starts the card checkout, or that the checkout script uses that same session. A page could render the id and still fail to take the customer to Stripe. The tests should assert that the payment wiring is there.

Today the helper fetches the page, asserts status 200, and pulls the session id from the hidden field whose name ends in hidSessionId, expecting a value shaped like cs_ followed by 32 hex characters. Then it returns the cookie with the ASP.NET session appended. Nothing checks how that id is used. I want the test to pin the chain together. The Pay button should carry an onclick that calls payByCard() and then returns false, so the postback is suppressed. The page should also contain the Stripe redirectToCheckout call, built with the test publishable key pk_test_2 and the exact session id that was scraped.

I use a regex for the button because other attributes can sit between value="Pay" and onclick, so the pattern allows any non-closing characters in that gap. I use a plain Contains for the script because it is a fixed string apart from the session id. Comparing it against the scraped id means a stale or mismatched session fails the test. The key string pk_test_2 is what the test configuration probably sets, and that needs a check.